The public helpers on MuxDevice that turn null-terminated byte and char buffers into strings are misspelled "Form" where "From" is meant. This makes them hard to find and read for anyone calling them. They should be renamed to the correct spelling, and every caller should be updated so the build still works.

MuxDevice has two static helpers. getStringFormZeroedBytes collects chars from a byte array starting at startIdx, advances the ref index past the string and its null terminator, then hands off to getStringFormZeroedChars. That second helper trims the array at the first zero char. The "Form" typo is only in the names; the logic is fine. I'll rename both to the "From" spelling and leave their bodies alone. I won't keep the old names as forwarding wrappers. These are internal helpers of the application, so a clean rename is simpler than carrying a misspelled alias around.

Because the methods are public static, the callers elsewhere must change with them. Inside MuxDevice, getLocationString calls the chars helper. AWGViewer's getLocation uses it too. QuabeNex's file-reading loop uses the bytes helper for the device name and for each slave name. Other references probably exist, so I'll search the whole solution and rely on the compiler to catch any I miss. Behaviour doesn't change, so there's nothing new to test beyond the solution building cleanly.